In the YOLO detection edit form, pressing Run does not always detect on the image the user loaded most recently. After swapping in a different image and running again, the result can still reflect an earlier image, so the count shown is wrong. Running from the panel should always use the image currently loaded, so users can try several images one after another and trust each result.

The panel has its own InputImage, and btnRun_Click runs the YOLODetectionTool and writes results into Params.Outputs. The symptom is that a second run after loading a new image still reports the first image's result. That suggests the tool keeps or re-reads an older image instead of the one just assigned. It is also possible that work started when the form opens finishes late and overwrites the image. I still need to check how the panel passes the image to the tool before each run. The fix I want is for the run handler to take the panel's current InputImage at click time, not a copy made once.

For a regression test I'll open ProcessEditForm on a YOLODetectionTool whose 模型路径 points at the small yolo_test.onnx under the test data folder. I'll wait briefly so anything started on open can settle. Then I assign a white 640×480 image, run, and expect Count 1. Then I assign a black image, run again, and expect Count 0. If the stale image were used, the second count would stay 1. The test calls btnRun_Click directly, so that handler must be reachable from the test project; that probably needs a look. The image sizes match the ones already used in the detection tool tests.